The test suites for the Lieng game leak state between tests. Switcher keeps its tables in statics that live for the whole test process, and every Save writes them back. A test that finishes the first-run profile therefore makes the next test's fresh data folder look like the first run is already done. Several test files work around this by forcing the first_run entry and reloading the menu, and each carries its own copy of the same profile steps. I want every test session to start the way a real program launch does, so tests stay independent and the duplicated workarounds go away.

Right now at least two test classes each have a private FirstStart. It creates a Session and then checks PlayerPrefs.GetInt("first_run"). If that isn't 0, it calls Switcher.Set("first_run", true), loads the MenuStart scene again and runs the host for a second. The same classes also carry a private NewPlayer that clicks ButtonAgree, types a name, picks an avatar, clicks ButtonStart and confirms with ButtonOk. Two other helper sites, Profile and ToTable, do their own version: they force first_run, call Host.Start on MenuStart, and then run the same five steps with the name Ann and avatar 3.

The root cause is that Switcher's state is process-wide while each Session stands for a new program start on a fresh data folder. Every Save writes the stale table entries back into that folder. A finished profile from an earlier test then carries over into the next one. Forcing first_run fixes only that one key. Any other key a previous test set, such as sound, giong_noi or rate_us, still leaks. J5 and J14 already reset some of these by hand for that reason. The current workarounds also start the scene twice.

I'll put the fix in the Session constructor, so it runs before Scenes.RegisterAll and Host.Start. It will clear Switcher's two static dictionaries, SwitchEachGame and SwitchSaved, and reset its inited flag to false. That makes Switcher reinitialise from the new folder's prefs, as it would in a new process. These fields are private, so reflection is the practical way in. I could add a reset hook to Switcher itself, but that changes game code for tests, and the fixture already drives the real program. The cost is that the reflection breaks if those fields are renamed or change type. The field lookups or the casts to Dictionary<string, bool> will then throw, which is at least loud.

With a clean start, FirstStart becomes the same as new Session(), so every caller can use the constructor directly. The profile steps move onto Session as a public NewPlayer(name = "Ann", avatar = 3). The defaults match what Profile and ToTable hardcode, so those become s.NewPlayer(). ToTable's command list shrinks to the table-creation steps only. The SceneManager using in the second test file is no longer needed. Profile and ToTable no longer call Host.Start a second time, because the constructor has already started MenuStart.

Some things need care. The explicit Switcher.Set calls in J5 and J14 can stay. They are harmless, although their comment about another test's choice is now stale. The J5 comment about switches being restored only after the first run still describes game behaviour, so it is fine. If any test builds a Session on a scene other than MenuStart and depends on leftover Switcher state, it now gets empty tables. That seems correct, but it is worth a look. I should also check that inited is the only other static Switcher depends on.

The tests to rely on are the ones that made this visible. J1 should show an empty player name and the default avatar on a fresh start even after an earlier test finished a profile. J2, J4 and J6 should hit the first-run popup without any forcing. Profile should still assert 600 chips after NewPlayer. Running the suite in different orders is the real check that no state leaks between tests.